When an incremental import is run from the asset and item import screens (with a key field selected and the 增量导入 path), rows that fail are not written to the error file that the new import batch records. So the batch's 出错数据 link can't open the failing rows. The fresh-import path behaves correctly. Incremental imports should write their failures to the error file named by the batch, in both the asset module and the item module.

In both the asset and item import dialogs, btnAddImport_Click calls SaveExcelData with `_upFileName` in the slot where the error file name belongs. The Lvc copy even carries a comment noting that this differs from btnNewImport_Click. The error rows therefore probably land under the uploaded file's name, or somewhere the batch never points to. Meanwhile the batch record (INP_A1_40 / INPLVC_A1's INP_A1_40) holds the error name that the 出错数据 link builds `inputfile\<name>_error.xls` from. The fix is to pass `_errorExcelName` there, the same as the new-import path does. I'll also drop the now-misleading comment. I'm not changing SaveExcelData's contract, because the new-import path already uses it correctly and the mismatch is only at these two call sites.

For the asset test, I reuse the sheet from the earlier successful import and change the category column to one the database doesn't hold, so the row is guaranteed to fail. Then I run the upload dialog again. I map every column whose source name is in the sheet, mark the first field as the key through dataGridView1_CellContentClick on the keyWord column, and click btnAddImport_Click. The assertion reads the newest batch's INP_A1_40 and checks that `SysRootPath() + "inputfile\\" + name + "_error.xls"` exists. The item test does the same against INPLVC_A1, relying on the sheet already having a failing row. That pins the file to the name the batch stores, not just "some error file exists".